When a user clears a quantity cell in the consumption requisition grids, validation crashes instead of flagging the entry. The empty value should be rejected like any other invalid quantity: show the usual invalid-value error and mark the cell invalid, rather than throwing.

The cell validation handler checks the edited value by calling e.Value.ToString() and passing the result to CALTARIX.Funcoes.Numeros.Eh_Numero. Then, because the conditions short-circuit, it converts the value with Convert.ToDecimal and rejects negatives. When the editor hands back a null value, for instance after the cell is cleared, the ToString call throws a NullReferenceException before any check can run. The existing comment already says Eh_Numero comes first so that Convert.ToDecimal never sees bad text, so the fix is to put a null test at the very front of the same short-circuited condition. A null value then lands in the same branch that sets e.ErrorText to RES_LBL_00027 and e.Valid to false.

I'm choosing this over coercing null to zero, because zero means "skip this row" and an empty cell should not quietly mean that. The same pattern appears in the delivery grid and in the approved/rejected quantity handlers, so those need the identical guard. A test should pin down three cases: a null value is rejected with that error text, zero still passes, and a negative value is still rejected.